When a consignment invoice is posted without fleet distribution, the general ledger lines contain the sales credit, the tax and the gross trade debtors debit, but the consignment's extra charges never appear. With SubTotal 200, extras 15 and tax 21.50, debtors takes +236.50 against only -200 and -21.50, so the journal is out by the extras. Each extra charge should post its own line to its account and location, so the journal balances.

On the non-fleet path, the code posts SubTotal negated as the sales line. It then calls GetDistribution_ConsignmentExtraCharges with the consignment, location, account and dicDistributionDetail, and that call fills the dictionary. After that it posts tax and a trade debtors line of SubTotal + TotalExtras + TotalTax. Nothing ever reads dicDistributionDetail on this path, so the extra charges are worked out and then dropped. Debtors still carries TotalExtras, and this path has no balance check, so the imbalance goes unnoticed. The comment also claims the entries come only from the header totals, which is misleading.

The smallest fix is to walk dicDistributionDetail right after the extra-charge call and append one GetDistDetail per key into lReturnArr, in the same ReDim Preserve style the method already uses. The keys are dotted strings. I split each one and use part 1 as the account and part 2 as the location. That format probably matches the fleet branch or whatever builds the keys, and I still need to confirm this before relying on it. I will not replace these lines with a single -TotalExtras line on the header account, because the charges can go to different accounts. The amounts pass through as stored, which assumes GetDistribution_ConsignmentExtraCharges already gives them the credit sign; I need to check that. An empty dictionary adds nothing. The comments should then name the -15 extra charges in the example. A test should post the 200/15/21.50 invoice, check for a -15 line on the charge's account and location, and check that the lines sum to zero.